When a command is formatted for display with a username and password, the password currently appears in plain text in the custom output. It should be shown masked, keeping its length visible, so that displayed or logged commands do not reveal credentials.

In the branch where `_customOutput` is built, both the `e` and non-`e` paths join lookup strings from `StringLookup.StringTable.eXCZAxhVH` with `password` and `userName`. The raw `password` is placed straight into the text, so anyone who can see that output sees the credential. What `e` means is unclear from these lines. Either way, both paths have the same problem, so both need the same fix. The later domain check is left as it is.

I'll replace `password` with a run of asterisks as long as the password, using `new string('*', password.Length)`. That keeps the layout and shows how long the entry is. A fixed placeholder would hide the length, but the length probably still helps the reader. If `password` can be null, `.Length` would throw. The old concatenation tolerated null, so I still need to check the callers. An empty password gives an empty mask, which is fine. A test should check that for both values of `e`, `_customOutput` contains the username but not the password, and contains exactly `password.Length` asterisks where the password used to be.